Extracting a raster file into its folder form and then building a raster file from that folder does not give back the same file. The tile files written by extraction number their rows from the top, while the folder form reads the number in the name as the grid row, so rows come back flipped. The world file written next to each tile also places the tile's upper edge one pixel too low. A round trip should reproduce the original file byte for byte, so the extracted folder can be trusted as an editable form of the raster.

When extracting, the loop over each LOD's grid computes ty as grid.Height - 1 - gy and uses it both in the tile file name and in the world file. The existing comment explains why: grid rows count from the bottom, while file names were meant to count from the top, so in a grid of height 10 the tile at gy 0 was saved as row 009. The folder form, however, reads the name back as the grid row. Rebuilding from an extracted folder therefore mirrors every LOD vertically. The world file has a second fault. Its upper edge is the LOD's mGeoUpper, minus TileHeight times ty, minus a further TileHeight / mTileSize, so it sits one pixel below the tile's true top edge.

I could flip the reader instead, but the folder form is the input the tool already reads, and its convention is the one to keep. So I will name files by gx and gy directly and keep ty only for the world file, where a top-down row count is correct for the upper edge. The comment needs rewriting to say that. I will drop the extra pixel, so the upper edge becomes mGeoUpper minus TileHeight times ty. That pixel probably also shifts whatever geometry the rebuild derives, which would stop the two files from matching exactly.

The tests currently encode the flipped naming. The LOD01 check reads "00" + col + "_00" + (1 - row) and must read the row unchanged. The sparse-grid case lists 000_001.png and 001_000.png, which become 000_000.png and 001_001.png. The round-trip test only compares bytes 2 and 3, three ints from offset 12, and a sorted list of tile labels taken from the raw bytes via the Tiles helper. The sort hides row order, so that check never caught the flip.

The round-trip test should instead compare the whole rebuilt file with the original, byte for byte. Then the Tiles helper has no remaining use and can go, though Ints may still be used elsewhere and needs a check. Single-row LODs such as LOD02 have gy equal to ty, so their names stay the same and they give no evidence either way. The tests must cover LODs with more than one row.